Across the account-management and trust-rating entities, `Infographic` is nullable on some base classes, but the entity contracts expect a plain, non-nullable `InfographicType`. The currency entity should match the contract so that it builds cleanly and exposes one consistent shape for infographic data.

Today `CurrencyCommonBase` declares `Infographic` as `InfographicType?`, which differs from how the contracts now state it. The accounting head and journal entry contracts, for example, use plain `InfographicType`. An interface member with a non-nullable enum type is probably not satisfied by a nullable auto-property, so the type has to agree. The sibling base classes in this namespace and `TrustRatingCommonBase` are getting the same fix. The simplest choice is to drop the `?` rather than loosen every contract to nullable. Making it non-nullable means unset values default to the enum's zero member. Any persistence mapping, or any code that checks for null on `Infographic`, still needs a look.

In the same file I also drop the qualified names `Models.ICurrency` and `Abstractions.IMainSubCategoryBaseEntity` and use the short forms. This probably depends on the right using directives being in scope, or the short names could resolve to a different type, so I should check which types they resolve to. A test should confirm that `CurrencyCommon` still satisfies `ICurrency` and `IMainSubCategoryBaseEntity`, and that `Infographic` round-trips its default value.